The test classes each carry their own private copies of the same reflection helpers: one reads a private field by name, and one clicks the button held in such a field and then runs a few frames. These copies have drifted apart. One looks only at the object's own type, while another walks up the base types. I want a single shared version that all test classes use, so that they behave the same and new tests don't copy them again. The main-menu test class should also stop covering the exit button.

Right now `MenuTests` has its own `Field<T>`, which calls `GetType().GetField` with Instance, Public and NonPublic flags. A private field declared on a base class is not returned that way. Another test class has a more careful `Field<T>` that walks `BaseType` with `DeclaredOnly` and throws `MissingFieldException` when nothing matches. `MenuTests` also defines `Click`, which invokes the button's `onClick` and then runs `Frames(0.2f)`. I'll put `Click` in the `GameTest` base class with that same 0.2 s wait, and have it read the button through `GameScene.Field<Button>`. Each test file then imports `GameScene` statically instead of keeping its own reflection code, and the `System.Reflection` usings go away. The shared lookup should behave like the base-type-walking version so that inherited private fields still resolve. I still need to check how `GameScene.Field` handles that and what it does when a name is missing.

I'm taking `ExitButtonQuitsTheApplication` out of `MenuTests` and updating the class summary so it no longer lists exit. The base class also gains an F10 helper, `PressMenuKey`, that opens the pause menu. Other tests still need to pass on the shared helpers: the options and controls tests that click through `Click`, and any test reading private fields on derived UI layouts. I should run them to confirm that the base-class `Click` waits the same 0.2 s as the old copy and that field lookups through a subclass still find inherited fields.